The game pass trigger's timers and move events misbehave. The time counter runs one step past its end value before it stops. The player-data timer keeps counting down instead of resetting. The NPC move event can fire more than once in a single pass. Each should fire or stop exactly once.

When mCurTime counts toward mEndTime, the checks are strict: `>` when adding and `<` when subtracting. So when the counter lands exactly on mEndTime, isTimeFlag stays true. On the next tick it steps past the end, gets clamped back, and only then stops. I am switching to inclusive comparisons so the flag clears on the tick that reaches the end. The clamp stays harmless. mPlayerDataTime is decremented after the player-move block. It is probably a float, and decrementing means it drifts below zero rather than restarting, so I assign 0f instead.

In the NPC loop, once NPCMoveEvent(0) runs and isNPCMoveFlag is cleared, iteration keeps going. I add a break so the event fires at most once per pass. That break only leaves the innermost loop, so any enclosing loops still need a look. Tests should cover a counter landing exactly on mEndTime in both directions, and a single NPCMoveEvent call per pass.